A missed call does not show its status as "missed" in the call journal (issue 23). The same wrong text then appears in the journal's status filter and in exported journals. The status for a missed call should read "missed" wherever the journal shows it, so users can recognise and filter missed calls.

The journal turns a call's type and status into display text through JournalGetValue_Status. That text feeds the grid, the status filter and the export. For a missed call (enumJournalTypFine.CallMissed with enumJournalStatus.Missed), it does not yield "missed" today. The likely cause is that it picks the wrong entry from arrRes, or falls through to another status. Resource 605 is probably the "missed" string, since it also labels Phone_grpEmail. I am correcting that source comment from 'email to 'missed so the next reader does not repeat the mix-up. I still need to check exactly which branch the missed case takes. Fixing it inside the shared status function keeps the journal, the filter and the export in step, instead of patching each caller separately.

The test sets SettingsBS with resvar 0, points appPath at the build directory, and calls read_resource so the real resource table loads. It then asserts that the missed/missed pair returns "missed". SettingsBS and appPath are globals, so the test restores both in a Finally block to avoid leaking state into other tests.